When a vehicle record is loaded and its plate-returned flag column is NULL in the database, the read fails with an exception and the whole load aborts. A missing flag should be treated as empty so the vehicle still loads normally.

Right now the row reader fills vehBaseObj by calling rset.GetString(rset.GetOrdinal(...)) for each flag column, including PLATE_RETURNED_F. GetString throws when the value is DBNull, so any record whose PLATE_RETURNED_F is NULL breaks the read. That column can evidently be unset, while MCO_F and CAB_CARD_F are probably always populated. I don't want to change their behaviour without checking the schema.

The fix is to look at rset["PLATE_RETURNED_F"], compare it to DBNull.Value, and pass an empty string to setPlateReturnedFlag when it is null. Otherwise I pass the value's ToString(). I could use IsDBNull with the ordinal, but the indexer comparison does the same job in one line. An empty string keeps callers away from null references. Still, downstream code that checks the flag should be looked at, to confirm that "" means "not returned". A test should load a row with a NULL PLATE_RETURNED_F and expect an empty flag, and load a row with a real value and expect that value unchanged.